The options menu sections have nothing real behind them. Showing or hiding a section does nothing, a section's container is never created, and the game-wide state the sections read and change keeps no values. Volumes are held as strings or plain objects, the switches are untyped, the volume setters and toggles hand back nothing useful, and the singleton the sections reach is never set, so any use fails. I want the sections and that shared state to behave for real: settings that keep typed values, toggles that report a change, and save, sound and language requests that the rest of the game can hear.

Today BaseSection's GetChildHolder returns default, and HideSection and ShowSection are empty. The container property has a public setter but no initial value, so it starts out null, and ContainerData.SetActive throws its argument away. The game state hangs off an instance property, __Game__, of a nested Game__Data type. Inside that sits GLOBEData, with Instance, Settings, PlayerProfile and the rest as settable instance properties that nobody fills in. So an expression like __Game__.GLOBE.Instance.Settings hits null right away. Even if it got further, the data would be wrong. FxInitialVolume and the other volumes are strings, while ChangeFxVol takes an int and returns object. Haptic, Subtitles and the other switches are object. UnlockedCoaches is object. SetControlMode takes an object, and PlaySound takes an object standing for a SoundId entry.

The sections, HelpTab among them, write __Game__.GLOBE as if it were a static path. The cleanest way to make that work is to make it one. I'll take __Game__ out of BaseSection and put it in the namespace as a static class, with a sealed GLOBE class that has a static Instance. Because it lives in the same namespace, once the instance property is gone the name __Game__ inside BaseSection resolves to the class, and the sections keep their code unchanged. SoundId.SOUND_INTERFACE_YES and PlayerPrefs.Language become const strings, since callers use them as plain names. The other option is to keep the per-section property and fill it in for each section. That would still leave every section depending on someone to set it, and the sections would not share one state, which is the whole point.

Settings, PlayerProfile, ProfileManager and UIGameLogic become read-only properties that are set up when the object is built, so they are never null. The volumes become int and the switches bool. Each Change*Vol stores the level it gets and returns it. ToggleSubtitles and ToggleEmotes return whether the value actually changed, so calling one with the value already stored returns false. The other toggles just store their value. I won't clamp the volumes; a slider range is the section's job. SaveSettings, PlaySound and LangSet don't own storage, audio or localisation, so they raise events: SettingsSaved with the settings, SoundPlayed with the id, and LanguageSet with Settings.Language. LangSet reports the language that is already set and does not change it. Every raise is null-conditional, so calling one with no listener does nothing. UnlockedCoaches becomes a List<int>. IsActiveProfileThin reads a settable flag. SetControlMode stores a typed ControlMode, which I expect is the enum already used elsewhere for the AUTO value, but that needs checking.

On BaseSection, GetChildHolder returns the section itself, and Show/HideSection set Visible. That probably comes from the display base in another part of this partial class, and I should check that it does. The container becomes read-only and is created up front, and ContainerData keeps an Active flag that SetActive writes.

Other places need the same treatment. Sections that call SetControlMode or PlaySound with the old loose values must compile against the typed signatures. Any code that sets container, or that reads volumes as strings, needs looking at. The companion pieces, PitchingTutorial, DeviceManager, the alert bridge and the asset finder, are being made real alongside this and should fit the typed settings.

Tests should check these things. Each Change*Vol returns and stores its level. ToggleSubtitles and ToggleEmotes return true on a change and false on a repeat. SaveSettings, PlaySound with SOUND_INTERFACE_YES, and LangSet each raise their event with the right payload. Show and Hide flip Visible, and container.SetActive records its value. GLOBE.Instance is the same object every time. Since that singleton is shared, tests must reset the settings and unhook their handlers between runs.